Rebuilding a plane gets slow once a region holds many edges. Every search for a T-join or a crossing compares each edge with every point and with every other edge, and the search repeats after each split. Large or busy floors therefore take far too long. The search should only compare edges and points that are near each other, and it must find the same joins and crossings as it does now. The triangulation, crossing and containment rules that plane rebuilding relies on have no direct tests yet. They need coverage, so that speeding the search up cannot quietly change the outcome.

Right now `SplitOnce` in `PlaneRebuildOp` takes the region edges that still exist in the mesh and gathers their distinct endpoints. For every edge it walks every point, checks `refused` and then `OnInterior`, and splits at the first T-join it finds. If there is none, it tries every pair of edges against `Polygon2D.ProperIntersection`. Each call splits at most once and then returns, so a rebuild with many splits repeats this full edges-times-points scan and full edges-times-edges scan over and over. That is where the time goes.

Nearly all of those comparisons cannot succeed. A point can only sit on an edge's interior if its X falls inside the edge's X extent. Two edges can only cross properly if their X extents overlap. So I will sweep along X. I precompute each edge's low and high X and sort the points by X. For each edge I binary-search to the first point at or above low minus `Eps`, then walk forward while the point's X is at most high plus `Eps`. For the crossing pass I order edge indices by low X, and the inner loop stops once the next edge starts past the current edge's high. I considered a uniform grid or a two-axis tree. A single-axis sweep needs no extra structure and is easy to check. Its worst case, many edges stacked in X, still degrades to the old quadratic cost, but that is no worse than today.

The tolerance needs care. The point window is widened by `Eps` on both ends, so a vertex that lies within tolerance of a vertical edge is not dropped; for a vertical edge low equals high, and the window is only that widening. The pair pass cuts off at plain low <= high with no `Eps`. I believe that is fine, because a proper crossing needs the interiors to overlap, but I want to confirm it against how `ProperIntersection` applies its tolerance. While I am in this loop I will also run the geometric `OnInterior` test before the `refused` lookup, so the set is consulted only for real candidates. The order in which splits are found will change, so vertex creation order may differ from before. The final topology should come out the same. Tests must check invariants, not exact indices.

Nothing else should need to change. `SplitEdgeOp.Insert`, `Replaced` and the crossing split stay as they are. Only candidate selection changes.

Since this is a speedup that must not change results, I want tests on the rules underneath first. For `Polygon2D` I want these. An L-shaped ring in either winding triangulates into four triangles (twelve indices). Their signed areas sum to the ring's ±3, and all of them share the ring's sign. A ring with collinear and nearly repeated points still covers area 4 with five triangles, and a two-point ring yields nothing. `ProperIntersection` reports the midpoint parameters for an X-shaped crossing and rejects end touches, collinear overlap and misses. `Contains` tells the inside of the L from its notch, and `Cross` has the expected sign.

For `PlaneRebuildOp` a few cases should hold. A settled two-quad floor is left untouched: same faces, same rings, seven edges. A duplicated face merges back to one, and a back-to-back reversed face cancels to none, leaving four edges. Two overlapping squares end up with ten vertices, union area 7, three upward-facing faces, and every edge used by one or two faces. Together these pin down the behaviour the faster search has to keep.